Now that the call layer wraps the ACS client's call object directly, this file no longer compiles cleanly. `RecordingRequestState` has become ambiguous. The file should keep meaning the app's own call-model `RecordingRequestState`, so recording-request handling builds and behaves as before.

This file already pins several names to `Selrodex.UnifiedClient.Services.Models.Call` with using aliases: `CallState`, `LocalRecordingParticipantInfo`, `OutgoingVideoMediaStats` and `ParticipantControlCapabilities`. They exist because the same names also live in the `Selrodex.CommunicationsApi.ACS.RazorLib` namespace, which other files in this refactor pull in alongside the models namespace. `RecordingRequestState` is still used unqualified here. It probably now clashes with a same-named type from that client library, which gives an ambiguous-reference error. Where the file's imports bring that namespace in still needs a look.

I could fully qualify every use, or drop the competing namespace import. Qualifying every use is noisy. Dropping the import would likely break other references that rely on it. Adding one more alias matches the file's existing pattern and leaves behaviour unchanged. The check is simply that the project builds and that recording-request state still flows through as the app's model type, not the library's.